When a property board loads an object's values, setting the link-type combo box swaps content. It saves the current text and clears the popup content, or restores older saved text. That changes the object just from viewing it. Loading should only display the stored state.

Today a property-changed sync sets `_isContentTypeChangingInPropertyChanged` and then sets SelectedIndex on the combo boxes. That flag already stops ComboBoxTypeLinkSelectionChanged from writing LinkInPopupType back and stops the popup size conversion. The content swap is different. It runs whenever e.RemovedItems and e.AddedItems are both non-empty, so it still fires during a sync if an earlier selection existed. Leaving Content stores the text in _oldVal and clears PopupContent. Returning to index 0 restores the saved text. During a sync neither step should touch the object. I want a programmatic read of the object to leave it unchanged.

The simplest fix is to add the existing flag to that swap's condition rather than add a second flag. I'll also reword the comment that says the swap still runs. The same swap in the other board file needs the same guard. A test should switch objects while the selected link type differs, then check that PopupContent is unchanged. A second test should confirm that a user switch still saves and restores the content.